The Huffman and deflate encoding code calls its bit writer and exception through unreadable names, `_luB` and `_iTB`. Readers cannot tell what the block header, symbol and extra-bit writes do, or what the error-code checks test. The calls should say plainly what they do. Behaviour must not change.

In this Huffman tree file, `WriteSymbol` sends a symbol's code and code length to the writer through `_luB`. The code-building path and the heap path both catch `CngException` and test `_iTB()` against 132. On 132 the first path falls back to `AssignSingleCode`. The second throws a new exception with code 199, "Unexpected trivial heap." The same writer call appears in the deflate block header and extra-bit writes, and in the code-length tree's extra-bit writes. The names are unclear, so anyone reading the bit order or the error handling has to guess.

I rename rather than wrap the old names in thin aliases, because two names for one operation would only spread the confusion. The writer method becomes `WriteBits` and the exception accessor becomes `GetCode`. Their definitions, and every other caller across the project, probably have to change as well, so I'll search for leftover references. Arguments, the 132 and 199 checks and the rethrows stay exactly as they are. A test should compare encoded output byte for byte before and after the rename, including the single-code fallback case.